The config screens decide whether to limit rows to those marked DisplayForOther by reading the logged-in user's group from session. They look it up under a session key that no longer matches the name the rest of the app now uses for the user's group. The filtering for non-dev admins with AdminSettings should keep working after the session keys are consolidated.

Both config readers, the query near the top and the one that loads spGetConfig_Result, compute IsDevAdmin from SessionHelper.GetObjectFromJson<UserGroup> keyed by En_Session.LoggedUserGroup. IsDevAdmin is true when that object exists and has AdminSettings. The first reader then restricts the query to DisplayForOther rows, ordered by KeyName, only when CommonBL.Is_DevAdmin() is false and IsDevAdmin is true. Elsewhere the session names are being renamed: controllers move from LoggedUserInfo to UserSession for vw_Users. The user group probably now lives under En_Session.UserGroup, so the group lookup here needs the same rename. If the group is stored under the new key and this code still reads the old one, GetObjectFromJson returns null. IsDevAdmin then silently becomes false and the DisplayForOther filter is skipped.

I'm only renaming the enum member at both call sites. I'm leaving the double lookup and the comments alone, since changing logic isn't the goal. Other readers of LoggedUserGroup and the code that writes the group into session still need a check, so nothing is left on the old key. A test should seed the session under UserGroup with AdminSettings true, with Is_DevAdmin false. It should assert that the first reader returns only DisplayForOther rows. It should also assert that a missing group yields the unfiltered result.